Execution-event handling no longer builds against the regenerated protobuf contract. The execution-type members it references (Created, Filled, PartialFill and others) are gone from ProtoExecutionType. The order repository and its callers need to compile against the current enum and keep raising the same order events.

The order repository switches on protoExecutionEvent.ExecutionType. It raises OrderCreated for Created, OrderFilled with a false flag for Filled, and OrderFilled with a true flag for PartialFill. The regenerated ProtoExecutionType now uses OrderAccepted, OrderFilled and OrderPartialFill, so those old cases no longer resolve. The OrderCancelled case already matches the new naming. I could add aliases or a translation layer, but the contract is generated and the wire names stay stable (ORDER_ACCEPTED, ORDER_FILLED, ORDER_PARTIAL_FILL). Renaming the references to the generated members is the clean fix.

I am mapping Created to OrderAccepted because the enum has no separate "created" value for orders. That choice needs checking, because OrderAccepted is also in the trading skip list, and position code treats it as the protection-wait trigger. Other consumers use Filled, PartiallyFilled, Replaced, Cancelled, Expired, Order_Accepted and OrderReplaceAccepted, so they all need the same rename. A test should feed accepted, filled and partial-fill events and assert that OrderCreated is raised, and that OrderFilled is raised with the correct partial flag.